The service manager keeps its list of active encoder bridges in a private field whose name is misspelled as "CurrentBriges". The typo appears everywhere the list is touched: startup, the plug-in handler, the unplug and config-change handler, and the helper predicates. It makes the code harder to search and read, and it is easy to type the correct spelling and get a confusing compile error. Please fix the spelling throughout this class so the field reads naturally. Service behaviour must stay exactly the same.

The class keeps a private List<SymelorUsbEncoderBridge> named CurrentBriges. The constructor creates it. The startup path fills it from the filtered devices, then walks it to start each bridge. The plug-in handler appends a new bridge when a serial number is not yet in the list, and it logs the count. The unplug/config-change handler loops over it by index, stops, removes and disposes matching bridges, and steps i back after each removal. HasEncoderChangedConfigOrPluggedOff, HasEncoderChangedConfig and HasEncoderPluggedOff all read from it too. Every one of these sites uses the misspelled name.

The problem is only the name. The field is private, so the rename stays inside this class, and the compiler catches any use I miss. I'll name it CurrentBridges, which matches the type name and the "Total Bridges" / "Remaining Bridges" wording in the log messages. I considered switching to an underscore prefix like _usbWatcher, since the class mixes both styles: usbServiceConfig and countUSBDevices have no prefix. But a style change would widen the edit past the typo fix and would still leave the class inconsistent. A straight correction is the smallest change that fixes the problem.

I'll use a rename that touches only identifier uses. A text find-and-replace could also change comments or log strings, and a log string change would alter what operators see. None of the log text contains the misspelling, so the messages stay byte-for-byte the same. That includes "Encoders Detected: {0}", "Usb Device Plugged in: {0} Total Bridges" and the "successfully removed" message.

Behaviour must not move. The index loop with RemoveAt(i) followed by i-- stays as it is. So does the ElementAt(i) lookup, which depends on the order of the dictionary keys, and so do the Count comparisons in HasEncoderChangedConfig (== and the countUSBDevices check) and in HasEncoderPluggedOff (<). I should not tidy these while I'm in here. Changing that logic belongs in a separate change, where it can be reviewed on its own.

Edge cases are few. The field is private, so no other file can use it directly. Reflection or serialization by field name is the one outside risk. I doubt anything does that for a service manager's internal list, but a quick search of the solution for the old spelling will settle it. The same search will show whether the typo also appears in other files, comments or docs. That is worth fixing separately if so, not silently here.

For testing, a successful build with no leftover references to the old name is the main check. If there are tests around plug/unplug handling, they should still pass unchanged. They would pin down that a new serial number adds exactly one bridge, that an unplug removes only the missing serials without skipping neighbours, and that the logged counts match the list size. No new test is needed just for the rename.